The TCP reader in the workflow framework stops working whenever a message frame is split across two reads. This happens easily when several frames arrive at once or a frame is larger than the receive buffer. Today a cut-off frame raises "Partial Message Detected", and the reader loop gives up on the connection, so later messages are lost. Split frames should be joined across reads and handled normally, and the connection should keep being read. Message framing and interpretation should otherwise stay the same. This matters because real network reads do not line up with frame boundaries.

Each time data is available, the accept callback allocates a fresh buffer of client.ReceiveBufferSize, reads into it, and passes the bytes to ProcessMessages. That method reads a 20-byte header whose first 4 bytes are a length in machine byte order, decodes the text that follows, and recurses for the next frame. It only does this while startIndex + 20 < totalLength. If the frame's body runs past totalLength, it throws, and per the comment the reader loop catches that and stops reading. Trailing bytes too short to pass the header check are simply dropped when the method returns. In both cases whatever the next read brings is misaligned or never read, because each read starts from an empty buffer.

Rather than trying to read more data inside ProcessMessages, I'll keep it a pure parser and have it report how far it got. It returns an int: the start of the first byte it did not consume. It returns startIndex when a frame is incomplete, passes back the result of the recursive call, and returns startIndex when fewer bytes remain than the header check needs. The reader loop keeps a pending array, starting empty. On each read it builds a buffer of pending.Length plus ReceiveBufferSize, copies pending to the front, reads after it, and parses from zero. It then copies the unconsumed tail into a new pending array. This keeps the socket handling in the loop and the framing logic in one place.

Because the buffer grows by pending.Length each time, a frame bigger than ReceiveBufferSize builds up over several reads instead of never fitting. A header cut in two is covered by the same path, since the header check leaves those bytes pending too. A read that ends exactly on a frame boundary leaves pending empty. ProcessMessages is private, and probably only the reader loop and its own recursion call it, but I still need to check that nothing else relies on the void signature or on the exception.

A test should feed frames through in chunks. It should cover one frame split inside its body, one split inside its 20-byte header, several whole frames followed by a partial one, and a frame larger than the receive buffer. In each case it should check that every message reaches InterprertMessage once, in order, and that the loop keeps running afterwards.